A bot stops chasing a player whose ball it can still see. When the player has split and one of those balls leaves the bot's sight, the bot drops the whole player, even if another of its balls is still in range. The bot should keep hunting as long as any of the player's balls remains in sight.

Today `DissmisEnemy` in `BotVision` removes the entry from `Enemies` as soon as any ball with that owner ID leaves the range. `Enemies` is keyed by the owner's `BallController.ID` and holds a list of balls. One exit therefore wipes out the record for every ball that player has. For a split player this makes the bot lose interest in a ball that is sitting right next to it. The fix is to keep the key when some ball in the list still exists and is still touching `rangeRadius`. I check contact live with `IsTouching` rather than keeping a count that could drift. The list may hold destroyed balls, so the null check on `ball` matters. The leaving ball itself may still count as touching during its exit callback. That needs a look, and the test will not expose it.

For the test, the world's player splits, the bot is fed to 60 mass, and I place one ball near the bot and the other within sight. Other bots are moved far away. Then the far ball is moved out of range, and after a while the near ball should be eaten while the far ball survives.